The two log-writing loops in Smis.Core copy each message into a throwaway uppercase local, `MSG`, before writing it, and they name the loop variable `i`, which reads like an index. This is noise. The loops should say plainly what they do, writing each message line, and the output must stay exactly the same.

Both writing routines open a StreamWriter with GB2312 encoding. Each iterates `msg` with a loop variable called `i`, assigns it to a local `MSG`, then calls WriteLine and Flush. The extra local adds nothing, and the name `i` suggests an integer counter even though it holds a string. I'll give the loop variable a descriptive name, `text`, and pass it straight to WriteLine. The per-line Flush, the encoding and the surrounding try block stay as they are, so the file contents and flush behaviour don't change. I'm not considering restructuring, such as merging the two near-identical methods, because that widens the change beyond cleanup.

The same cleanup fits the stream-reading code nearby, where `nByte` only carries ReadByte's result into Convert.ToByte. I'll inline that too and keep the call order unchanged. A test should confirm that a written message list comes out line-for-line identical in GB2312.